Several tests build a ReportPreviewDocs form by repeating the same long constructor call with placeholder arguments: a zero id, an empty dictionary, a fresh LicenceInfoUI, "N2" and null. The repetition makes the tests noisy and ties each one to the constructor's signature. The tests should build their form through one shared path so that the constructor arguments live in a single place.

Right now three tests each spell out the full ReportPreviewDocs constructor inline with the same arguments: the movement sort test that sets OrdernPorMov, the contract sort test that sets OrdernPorCont and calls SortContractRows, and the printing test that draws onto a bitmap and a PdfSharp page. None of them cares about those arguments. They only need a disposable form whose private fields they can poke through reflection. Every inline copy is something to edit if the constructor changes, and it hides what each test is actually about.

I'll have these tests call BareForm() inside their using statements. That helper probably already exists elsewhere in the test class, since nothing new is being added to this file. I still need to check that it builds the form with the same values the inline calls pass, so the tests keep exercising the same state. Each test keeps its using block, so disposal stays the same. The printing test still stacks its bitmap, graphics and XGraphics usings after the form. I also want to check whether any other test in the class still builds the form directly. No new assertions are needed, because the existing ones on sort order, the empty contract list and the printed output must still pass unchanged.